A pet that follows a character does not ease towards its target properly. The lerp starts from its current transform position, and the owner drags the pet along whenever the owner moves, so the pet lags and jitters. The easing should start from where the pet was last placed in world space.

Each update, the follower computes a target from the owner's position and yaw through AestheticStyles.FollowTarget. It then lerps from transform.position towards that target, and takes the heading as the difference between the new position and transform.position. The pet appears to be parented under the owner, so by the time this code runs the owner's movement has already shifted transform.position. The lerp then starts from a position the pet never chose. That skews both the eased position and the heading used to face the direction of travel.

I plan to keep the last placed world position in a field, _at. The lerp and the heading will read from it, and it is assigned together with transform.position. Unparenting the pet would also work, but it would change ownership and lifetime elsewhere, which is a bigger change. The first frame still snaps to the target, because _placed is false, and that also seeds _at. A test should move the owner between frames and check that the pet's position follows the lerp from its previous world position, not from the shifted child position.